Closing an account runs several SQL statements one after another. If any of them fails partway, the earlier ones stay applied. That leaves the ledger half-closed, for example a DossierClos row missing while the other writes are already saved. The closing should either fully happen or not happen at all.

The closing method builds one SqlCommand on GcConnection. It then reuses it for a series of statements by swapping CommandText and calling ExecuteNonQuery. The last statement inserts into DossierClos with Cloture set to 1. Each ExecuteNonQuery commits on its own, so an exception in a later statement, such as a constraint violation or a dropped connection, leaves the earlier writes in place. Nothing undoes them.

I'll start a SqlTransaction on GcConnection before the command is created and pass it to the SqlCommand constructor. All the statements share that command, so one transaction covers every write. I'll commit after the final insert. In a catch I'll roll back and rethrow, so callers still see the failure as they do today. A TransactionScope would also work, but the code already holds an open SqlConnection, so an explicit transaction on it is the smallest fit. BeginTransaction needs the connection to be open, and I still need to check whether the caller guarantees that. Any other command used in this method would have to enlist in the same transaction. A test should make the last insert fail and check that none of the earlier rows remain.